When resolving a call log with a note, the app announces that the call log is closed even when adding the note fails on the server. Screens listening for that announcement then act as if the call log was resolved, although it was not. The closed announcement should go out only when the note was actually added. Failures should still report their result as before.

In ResolveCallLogNoteCommandBuilder the API call to AddNote builds an application response, and the toast text is stored only when response.IsSuccess holds. The PublishAddNoteMessage override, though, runs on both outcomes; per its own doc comment, the base passes an empty string on failure. It calls the base, publishes AddCallLogNoteResult, and then always publishes CallLogClosedMvxMessage. So a failed note still tells subscribers the call log is closed. The noteContent argument is empty on failure, so I could test for an empty string, but that is indirect and would break if a successful call ever passed empty content. The clearer signal is the outcome of the call itself.

I'll keep the success flag from the response in a private bool field, set it right after BuildApplicationResponse, and guard only the CallLogClosedMvxMessage publish with it. AddCallLogNoteResult still goes out on both outcomes, since that behaviour isn't in question. Because the field is assigned on every call, a failure after an earlier success resets it and avoids stale state. I'll update the doc comment to match. A test should check that a failed AddNote yields AddCallLogNoteResult but no CallLogClosedMvxMessage, and that a success yields both.